The CAD editor view model no longer builds. Several of its partial-class files each declare the same private fields and constants, such as the design session, the napkin-ring edit session and panel, and the split-collar tolerance, so the compiler rejects the duplicates. Each member should be declared exactly once, with no change in behaviour.

CadEditorViewModel is one partial class spread over many files, and they have drifted. In this file _session, _nkrEdit, _nkrPanel and _nkrResult are declared again, along with the constants EmbossTool2DSeamMargin and SplitCollarAxisRotationTolerance. Sibling partials declare the same names, which is a duplicate-member error. I could rename one side or merge the files, but the members mean the same thing in every file, so the cleanest fix is to keep one declaration of each and delete the rest. Here I keep only _nkrCommitting and _nkrObservedDocument, because another partial drops its copies of those two.

Before I delete anything, I need to confirm that every removed member still has exactly one surviving declaration with a compatible type. This matters most for _session and SplitCollarAxisRotationTolerance, which other partials also drop. Tuple element names need a check too: one copy of _nkrDiagnostic names its first element Model and another names it Evaluation. Whichever declaration survives has to match how the code uses it. The duplicated constants should keep the same value (SplitCollarAxisRotationTolerance was 1e-9 here). The main check is that the project compiles cleanly. After that, the existing napkin-ring editing, batch and apply flows should run unchanged.